The sync enums carry duplicate alias members, such as MessageSent for MessageCreated, MessageUpdated for MessageEdited, MediaAttached for AttachmentAdded, and the Device*/Forked*/InvalidSyncSignature error codes. Code mixes the two names for the same value, which makes switches and comparisons confusing to read and easy to get wrong. The aliases should go, and every consumer should use the one canonical name for each value.

In the event projector, the switch on the event type uses the alias names. MessageSent has the same value as MessageCreated, and MessageUpdated has the same value as MessageEdited. The tombstone comment also speaks of MessageSent. The aliases have the same numeric values, so behaviour is correct today. The trouble is that once the alias members leave SyncEventType, this file stops compiling. Readers also have to know that two spellings mean one event. I'll switch the cases to MessageCreated and MessageEdited and update the comment so it talks about MessageCreated. I'm keeping the guards, the tombstone-first ordering, and the TryAdd behaviour exactly as they are.

This is a rename of labels, not of values. I keep the aliases out of the enum and do not, for example, mark them obsolete, because a single spelling is the goal. Any code that still uses an alias will then fail to build, which shows me every place to fix. Other consumers have to move too: the replication policy check should use MessageRead and AttachmentAdded, and any uses of the removed SyncErrorCode and SyncFeature aliases still need a look. The existing tests should pin down that a tombstone stops a later MessageCreated from materializing, that a duplicate create keeps the first, and that an edit which arrives before its create is dropped.